IRbacService has two inconsistencies. GetEffectiveRoleAsync names its token parameter ct. RevokeRoleAsync makes callers pass scopeInterfaceId explicitly, even for an org-level revoke. Callers want the org-level revoke to be callable without the null argument and want the token parameter named consistently for named-argument use.

In IRbacService, GetEffectiveRoleAsync takes userId, orgId, an optional interfaceId and a CancellationToken named ct. RevokeRoleAsync takes userId, orgId and a nullable scopeInterfaceId with no default. Revoking an org-level assignment therefore means writing out an explicit null. I will give scopeInterfaceId a default of null so the org-wide revoke reads naturally. This also matches the optional interfaceId on GetEffectiveRoleAsync. Existing positional calls keep compiling.

On GetEffectiveRoleAsync I will rename ct to cancellationToken. Callers probably pass it by name, and the name matters for them. Any call written with ct: will break, so those call sites still need a look. The implementing class should be renamed to match, because differing parameter names between interface and implementation confuse named-argument calls. RevokeRoleAsync and the other members keep ct for now. A test should confirm that RevokeRoleAsync called without scopeInterfaceId revokes the org-level assignment, and that GetEffectiveRoleAsync accepts cancellationToken: by name.